The ads tests cover the leaderboard placement and the end-game interstitial, but nothing checks the start-of-run ad. On every third start (StartGameAdsInterval), the menu is meant to block input and wait for that ad to close before loading gameplay. The end-game check also skips the menu entirely: it loads gameplay directly and restarts in place. I want one test that plays three full runs through the real menu flow and checks both interstitials: start-game on the third start, end-game on the third game over. It should also show that the menu, reloaded after each run, registers its placements again.

The end-game test starts with MenuHost.Fresh() and loads "gameplay" directly. It then loops three times: call notifyGameOver, count EvtOnShowAds and EvtOnCloseAds on the mEndGamePlacement data, and tap "restart". That proves the EndGameAdsInterval counting, but a run never starts from the menu. So the start-game placement, and the way the level-selection screen hands off to it, are never exercised. The screen-ad test has a related quirk. Before checking the leaderboard placement, it does a gameplay round-trip and then a quit back to the main menu, only to show that the reloaded menu registers its placements anew. That concern does not belong to the leaderboard test.

I will replace the end-game test with one that drives real runs. It begins at MainMenu() and, in each of three iterations, taps StartButtonClicked, then onCharSelectButtonClicked, then onStartButtonClicked. The last tap uses settle 0 so I can inspect the state before any frames pass. On that third start, the start-game EvtOnShowAds counter must read 1, and mAds.mTransparentMaskSprite must be active in the hierarchy, which is how the menu blocks input. On the first two starts the counter stays 0 and the mask is inactive. After that I wait with MenuHost.Until for the loaded level to become "gameplay". That wait only succeeds if the menu actually proceeds once the start ad closes.

Each iteration then calls notifyGameOver and checks the end-game counter the same way, 1 only on the third pass. It quits with "quit" rather than "restart" and waits until CoreController's currentController is a MainMenuController again. Because every later start goes through a freshly loaded menu, the re-registration concern moves here naturally. The screen-ad test can drop its round-trip and its comment sentence about it, and start straight from MainMenu().

I considered keeping the old test and adding a separate start-game one. But the start counter only reaches three through repeated full runs, and those runs already produce three game overs, so one test covers both intervals without doubling the slow menu navigation. I am dropping the old opened-equals-closed check after 0.1 seconds. The start ad's closing is now implied by the level actually loading, and the final check that the end placement's mAdsInCache is true still shows the end-game ad was refetched after showing.

On edge cases: the counters hook EvtOnShowAds on the dictionary entries captured right after MainMenu(). If re-registering the menu replaced those entries, the hooks would go stale. That needs a look, though the start and end placements are probably owned by the manager and not by the screens. The settle times (3, 4 and 0 seconds on the taps, then 2 and 4 seconds of running) are guesses sized to the menu slide-ins and may need tuning.

I will also remove the trailing Assert.Empty(EngineLoop.Exceptions) from the two earlier tests. I need to confirm that GameTest already asserts this for every test. If it does, these per-test checks are redundant; if not, they should stay. Overall, the new test should pin down the exact interval behaviour for both placements, the input block during the start ad, and that gameplay loads only after that ad closes.